Three faults in the stock-list Excel export need fixing. Two exports in the same second get the same file name, so the later one deletes and replaces the earlier file, and a download link already handed out then serves someone else's workbook. Every export should keep a file of its own. In match-pair exports with prices, each pair's sum row shows the two stones' rates added together, which is meaningless; it should show the pair's per-carat rate, as the TOTAL row does. The header filter should also sit on the actual header row.

The export builds its file name from the current time down to the second, and a delete clears any older file with that name before writing. Two users, or one user clicking twice, can export in the same second. The second export then wipes out the first, whose link may already be in someone's hands. Finer time resolution only makes this rarer, so I'll append a new Guid in "N" form after the timestamp. The timestamp stays for readability and sorting, and the name becomes unique without any locking or counter. The existing delete then does nothing in practice, which is harmless.

In the match-pair loop, rows are taken two at a time in SR order and a sum row goes in after the second one. CtWt and AMT are summed there, but RATE is set to Rate1 + Rate2, which doubles a per-carat figure. The TOTAL row already treats rate as amount over weight, so the sum row should do the same: Math.Round((Amt1 + Amt2) / (Weight1 + Weight2), 2). The comment above that block has to be reworded to describe this. A test should check the RATE column for two pairs, for example 13300 over 2 giving 6650 and 5668.20 over 1.41 giving 4020. It should also confirm the stone rows are unchanged.

Further down, before the totals are copied from dtGroup's first row, headerSRow is incremented. That probably pushes whatever later uses it, such as the autofilter, off the real header row. I'll drop the increment. The test should check that the filter range is A1:AA1. It should also check that an earlier export's link still downloads its own workbook after a second export.